The volume-scope focus-centering auto function does not behave as intended. It always reports success, even when the search inside it produces a worse verdict. It also never goes back to the best focus-centering value it found, because its "best" value tracks the current one as the search moves. The function should return the outcome of the search itself. When the last iteration is not the best, it should restore the best value seen. The file should also build against the Fei SAL, common and imaging namespaces used by the sibling stigmator-centering functions.

Right now the run method calls FindIdealFocusCentering, throws away what it returns, sets Progress to 1 and returns AutoFunctionResult.Ok. A weak or failed search is therefore reported to callers as a clean success. The fix is to keep the search's result and return it after setting progress. Callers that treated this function as always Ok will probably start seeing other outcomes and may need a look.

The deeper problem is in the search loop. When a smaller image shift turns up, bestFocusCentering is set to currentFocusCentering as a reference. The comment there says this is fine only while the update call leaves currentFocusCentering as the same instance. But the update changes currentFocusCentering in place, so the two names point to one object. Every later step silently rewrites the "best" value. The ReferenceEquals check after the loop is then always true, so the return-to-best branch never runs. Even if it did run, it would hold the wrong coordinates.

I could try to make the update produce a fresh instance so the reference trick holds. That would depend on an implementation detail of another piece of code, and it is the fragile assumption that already failed. Instead I'll keep a real snapshot with new DoublePair(currentFocusCentering) and compare by value, X against X and Y against Y. Exact floating-point equality is fine here, because the snapshot is a direct copy, not a recomputed value. If the final position happens to equal the best by value, the check correctly skips the restore. The other guards, MaxStepCount not zero and at least one iteration run, stay as they are. The stigmator-centering functions have the same alias-and-compare pattern and the same discarded result, so they should get matching treatment.

For the namespaces, I'm switching the Rendario usings to Fei.Applications.SAL, its Beams and Imaging sub-namespaces, Fei.Common.Metadata, Fei.Common.Quantities and Fei.Imaging. The utilities, instruments and stages usings appear to be unused, but the build needs to confirm that nothing in the file still needs them.

A test should use an update that mutates the current pair in place. It should make a middle iteration give the smallest shift and then check that the final value is restored to that pair. It should also confirm that a non-Ok result from the search reaches the caller.